Two problems in the resource handler. First, a sort direction written in upper or mixed case, such as "Name ASC" or "CreatedDate Desc", is recognised as a direction but then breaks when the field name is extracted, so the request fails instead of sorting. Second, the step that reads column metadata works when a resource's data source is a SELECT query but fails when it is just a table or view name. Both upper-case sort keywords and plain table names should work, so that resources can be configured and queried either way.

In both order-by parsing blocks, each item is checked with EndsWith(" asc") or EndsWith(" desc") using InvariantCultureIgnoreCase, but the field name is then cut with IndexOf using Ordinal, which is case-sensitive. For "Name ASC" the EndsWith check passes, IndexOf returns -1, and Substring(0, -1) throws. IndexOf also finds the first match, so a field name that itself contains " asc" or " desc" gets cut too early. I switch to LastIndexOf with the same case-insensitive comparison as the EndsWith check. Because EndsWith has already matched, the last occurrence is the suffix, so the index is never -1. I apply this in both places, near lines 247 and 523, since the logic is the same.

For metadata, the code builds "Select Top(1) * from ({0}) as Datasource". A bare table name in parentheses is probably not valid as a derived table in SQL Server, so a table-based resource fails there. I need to tell a query from a table name without a parser. A simple rule is enough: if ResourceDataSourceQueryOrTable has at least three spaces, as a minimal "Select * from X" does, I treat it as a query and keep the parentheses. Otherwise I treat it as a table and write "from {0} as Datasource". I use a CharOccurence extension that probably already exists in the project, but I still need to check that it is there and counts exact character matches.

The space rule has limits. A query written with tabs or newlines instead of spaces may have fewer than three spaces and be wrongly treated as a table. A bracketed table name with several spaces may be treated as a query. Tests should cover lower, upper and mixed case asc and desc giving the right field name and sort value, a field whose name contains "asc", and the metadata fill for both a plain table name and a SELECT query source.